Callers of the Evtavo.Play player code, such as PreviewBLL and the VPlayer and play-log code, refer to results and play modes by their own names: Success/Failed for the error codes, and PlayLocal, VPLAYER or Camyu for normal playback. The player enums lack these names, so those callers do not compile. The enums should accept them without changing any existing values.

The error enum defines only NOVAPLAYERERROR_OK = 0 and NOVAPLAYERERROR_FAILED = 1. EnPlayType has only Preview and Normal. PreviewBLL reports results as Success and Failed, and the callers' play logic uses PlayLocal, VPLAYER and Camyu, all of which mean normal local playback. The cleanest fix is to add enum members that alias the existing values: Success = NOVAPLAYERERROR_OK, Failed = NOVAPLAYERERROR_FAILED, and PlayLocal, VPLAYER and Camyu all equal to Normal. The alternatives are a second enum or renaming the existing members. A second enum would force casts at every boundary, and a rename would break current users.

One edge case is that aliasing makes Enum.ToString and Enum.GetName ambiguous for values 0, 1 and Normal, so any code that logs or parses the name should probably be checked. Aliases also add no new play mode, so a switch over EnPlayType stays unchanged. The player class also needs pausePlay and resumePlay wrappers so its method naming matches closePlay. A test should check that each alias compares equal to its base member and has the same numeric value.